The ExamScoreGrade lookups splice caller-supplied text, a column name and a trailing filter, straight into the SQL they run, with no checks. Malformed or unexpected input should be rejected before any query is built or sent, as the other model services now do.

Both ExamScoreGrade overloads build a query string from Models.ExamScoreGrade.ALL and pass it to MyCode.Utils.V. The first appends " Where " plus columnName1 plus an invariant-culture integer. The second appends userIDS1 verbatim. The integer is harmless, but the two strings go in as they are. I'll put a guard at the top of each method, before anything reaches Utils.V. IsColumnName checks columnName1 and throws ArgumentException with nameof(columnName1). IsFilterCondition checks userIDS1 and throws an Exception with "Invalid filter". This matches the pattern across the other model services, so callers see the same failures everywhere, rather than each method doing its own escaping or quoting.

I still need to confirm what IsFilterCondition does with null or an empty string. userIDS1 may legitimately be empty when no filter is wanted, and rejecting it would break those callers. Tests should pin down four cases. A plain column name goes through and the query still runs. A column name carrying extra SQL throws ArgumentException naming columnName1. A bad filter throws "Invalid filter", while an empty filter behaves as it did before.